The product model's constructor fills several string fields through a shared local variable named str, unlike the neighbouring fields, which take string.Empty directly. This makes the defaults harder to read and check at a glance. All string defaults should be written the same direct way, with behaviour unchanged.

In the constructor, a local str is set to string.Empty. It is then assigned to PoleDodatkowe1 through PoleDodatkowe4, Notes, Aktywny and StanDostepnosci. Right next to these, Symbol, Nazwa, Opis, EAN and Dostawca get string.Empty directly, and Producent gets "-". A reader has to trace str back to learn that those seven fields start empty. The local does nothing the literal does not already do, so I'll assign string.Empty to each of those fields directly and drop the local. The values are identical and string.Empty is a single shared instance, so nothing changes at runtime.

I considered other tidy-ups, such as folding the string fields into one chained assignment like the decimal line below. I won't, because one assignment per line fits the rest of the block and keeps each field easy to find. I'll leave Producent, the comment, and the chained decimal assignment exactly as they are. A test only needs to check that a new instance has empty strings in those seven fields.